When initialization of the send/receive file window fails, clicking the file path button crashes the app because the file picker view was never set up. After a failed init, the button should simply do nothing instead of throwing, so users who hit an init error don't lose the whole window.

In the RunWorkerCompleted handler, the setup work only happens when param.ret is 0. On failure nothing else is created, so ftv stays null. bFilePath_Click then reads ftv.Visibility straight away to toggle the picker between Visible and Collapsed, and that throws a null reference. The existing comment already says this: both the file picker button and Debug_Click would throw on failure.

I'm going with the smallest fix, an early return in bFilePath_Click when ftv is null, so the button quietly does nothing. I could disable the button in the failure branch instead, but then the click path would still depend on that branch always running first. The null check makes the handler safe by itself. I'm leaving Debug_Click alone for now. I'll update the comment so it says the button does nothing while Debug_Click still throws. A test should simulate a nonzero ret, click the button, and confirm no exception and no change in visibility.